When login fails because of a wrong user or password, an unknown ID, or an invalid account number, the error confirm dialog appears but is not tracked the way other error dialogs in the same result handler are. Whatever the handler does with its dialog afterwards is skipped for these cases. They should behave consistently with the other error cases.

In the result-code switch of LemansProtocol, most error branches, such as USERDB_WRONG_MEMBERNO and the server-error case, store the return value of App.mdm.Confirm in the local dlg. The branches for USERDB_WRONG_USER_PW, USERDB_UNEXIST_ID and USERDB_WRONG_ACCOUNTNO call Confirm but drop the returned dialog. So dlg probably stays at its initial value for these codes, and any follow-up after the switch is likely missed. That follow-up could be attaching a close callback or checking that a dialog was shown. I still need to look at it to confirm.

The fix is to assign the Confirm result to dlg in those three branches, matching the surrounding cases. I don't need a new helper, and the locale keys and the -40 argument stay the same. A test should drive each of these three result codes and check that dlg refers to the shown confirm dialog, and that the post-switch handling runs the same way it does for USERDB_WRONG_MEMBERNO.